This match list adapter no longer builds against the shared match model, whose enums now use Dutch names: MatchState has Schedule and Result, and MatchResult has Winst, Gelijk and Verloren. The form badges are also wrong. A lost match shows "W" in red and a won match shows "V" in green. In the other match lists, "W" means a win and "V" means a loss. Please bring this screen in line, so that it compiles, hides the time for scheduled matches, and shows V/G/W with the right colours.

Today the adapter checks `item.Match.State == MatchState.Unplayed` to hide the time for matches not yet played. The form loop compares against `MatchResult.Lost` and `MatchResult.Draw`. The model now exposes `MatchState.Schedule` and `MatchResult.Verloren`/`Gelijk`/`Winst`, so those names need to change to match. The letters also need fixing. The red branch writes "W" and the fallback green branch writes "V", which is the reverse of the sibling adapters, where "W" is green for Winst and "V" is red. I'll make red Verloren show "V", keep orange "G" for Gelijk, and make the green fallback show "W". I'll update the comment to match.

The imports need care. `SybeDex.DAL.Data.MatchStatistics` is used as a namespace, but it is probably a type that holds the `MatchResult` enum, so a `using static` is the right form. Inside `namespace SybeDex`, a bare `SybeDex.` probably resolves to something other than the root namespace, since elsewhere `SybeDex.Color` is used like a member. To avoid that lookup problem I'll anchor both imports with `global::`.

The fallback branch still paints every non-Verloren, non-Gelijk value green. Some sibling adapters send unknown values to red "V" instead, so that difference needs a look. Other files that use the old state and result names need the same renames. A test should check that a results list of Verloren, Gelijk and Winst renders "V" red, "G" orange and "W" green. It should also check that a match in the Schedule state hides the time view.